Several menu and verb ids in this controller are written as bare numbers: 7009, 7004, 7008, 7006, 7057 and 101. A reader cannot tell which menu item each refers to without looking elsewhere, and if an id is ever renumbered these copies can silently drift out of step with the rest of the add-in. I want these call sites to refer to the shared, named id definitions for the insert data entry table, create table, create CDA table, login, export to CDA and convert to CDA items. Behaviour must stay exactly the same.

Today the controller passes numeric literals straight into setEnabled (7009, 7004, 7008), into setLabel (7006), and into the id field of two Verb objects (101 for the convert-to-CDA verb and 7057 for export-to-CDA). The nearby comment mentions 7009, 7004 and 7008 only by number and never says which menu items they are, which shows that the numbers are not self-explanatory. Meanwhile the tags on those same verbs already come from Constants, such as Constants.FMSMenuItemRMBConvertToCDATag. So the file is half-named and half-literal, and that is the inconsistency I want to remove.

I will replace each literal with the matching named constant in Constants: FMS_MainMenu_InsertDataEntryTable_id, FMS_MainMenu_CreateTable_id, FMS_MainMenu_CreateCDATable_id, FMS_MainMenu_Login_id, FMS_MainMenu_ExportToCDA_id and BookController_Verb_ConvertToCDA_id. The convert verb gets a BookController-scoped name because 101 does not sit in the 70xx main-menu range, and it probably lives in a different id space. The export verb, by contrast, reuses the main-menu id. I am keeping that pairing exactly as it is, since changing which id a verb carries could change how its enabled state or dispatch is resolved.

The main thing to check is that each constant's value equals the literal it replaces. Otherwise this turns into a behaviour change disguised as a rename. The constants need to be compile-time values of a type compatible with the int parameters of setEnabled and setLabel and with Verb.id. The comment above the setEnabled calls still mentions the raw ids, so it should probably be reworded to use the names. A small test could assert that each constant has the expected value and that the two verbs built here end up with the expected ids and tags.